Cylinders whose test expiration falls within the configured warning window are never flagged as Warning. Those that are not yet expired show as Valid right up to expiry. Users need the Warning status to appear ahead of time so they can schedule retesting before a vessel goes out of test.

The status getter returns Undetermined when there is no calculated expiration date or the test type is Undetermined. Otherwise it returns OutOfTest when the expiry is on or before today. Next it checks for Warning by comparing the expiry with DateTime.Today.AddMonths(ExpirationMonthsWindow * -1). Any date that reaches that branch is already later than today, so it can never be on or before a date in the past, assuming the window is positive. The Warning branch is therefore dead, and everything not expired falls through to Valid. The cause is the negation: the window should look forward from today, not back.

The fix is to drop the "* -1" so the comparison uses today shifted forward by ExpirationMonthsWindow months. Negating the date comparison instead would also change the logic, but it would turn the check into a different question. The branch order stays the same, so OutOfTest still takes precedence. The comment describing the check needs to change with it. A test should pin down three boundaries: expiry exactly today gives OutOfTest, expiry exactly at today plus the window gives Warning, and one day past that gives Valid. A window of zero probably needs a look too, since the Warning branch would then be unreachable again.